Under Mono, a child BindingSource that should follow a relation of its parent sometimes shows "System.Data.DataRowView" in its bound text boxes. On the vendor form, for example, the account box shows that text. The binding should use the relation at once, so the real values show even before the parent has rows.

BindRelation today hooks the parent's ListChanged and CurrentChanged events. It binds the child to the relation once the parent has rows, and again whenever the parent's current row changes. It then calls bind once. When the parent is empty at setup, Mono has already dropped the relation, so the child's DataMember is empty and it lists the parent's own rows. Until bind succeeds, any control bound to the child formats a DataRowView and shows "System.Data.DataRowView".

The fix is to set child.DataMember to the relation when it is blank, before the first bind call. I leave a DataMember that is already set alone, so a binding that Mono kept is not reset. The rest of the binding logic stays as it is, and it still handles later rebinding. I should probably check that setting DataMember on an empty parent does not throw under Mono. A test should save a new vendor and assert that the account text box does not read "System.Data.DataRowView".